In the incident data contract, the card identity assignment is wrapped in a bare block with a temporary `withBlock` local. It reads like a leftover "With" construct and obscures a one-line assignment. Simplify it so the intent is plain, with behaviour unchanged.

Right now, when the entity has a card, the code opens an anonymous scope and copies `Entity.Key` into a local `withBlock`. It then sets `withBlock.RalriLor` to a new `PelnotecIdentityCard` built from `Entity.Card.Issuer`, `Entity.Card.SerialNumber`, `IDDes` and `Ident`. The extra scope and local add nothing. They only hide that this is a direct assignment to `Entity.Key.RalriLor`. The comment saying the identity comes from issuer and serial number rather than IDCode is worth keeping.

I'll replace the block with a direct assignment and keep the comment above it. The one thing to check is whether `Entity.Key` could be a value type. If it were, the local copy would mean the old code wrote to a copy and never changed `Entity.Key`, and the direct form would change behaviour. If it were a struct property, the direct form would not compile. It is probably a class, since the block looks meant to change the entity, but I'll confirm the type. A test should check that after this branch runs, `Entity.Key.RalriLor` holds the expected issuer and serial number.